When a WFS answer is fetched repeatedly and a feature carries a gml:Box in its boundedBy, the feature list grows with copies of that same feature. Each feature should be kept only once, however many times the same answer arrives.

Envelope.CompareTo returns 0 only when `temp == this`, which its own summary describes as "the same instance", and returns -1 otherwise. Every parse of a boundedBy Box builds a new Envelope. So a feature from a later answer probably never matches the one already stored, and it gets added again. The duplicate check that uses CompareTo still needs a look, but the envelope is the part that differs between runs. I will make CompareTo return 0 when lowerLeft and upperRight match, and update the summary to say so. I still need to check that == on those corner types compares by value and not by reference. Otherwise the fix does nothing.

I prefer this over changing the caller to skip envelopes. Geometry equality belongs on the envelope, and other callers gain from it too. CompareTo still gives no ordering: everything else still returns -1, and a null argument fails the `is Envelope` test.

The test uses GML2 over WFS 1.0.0. It serves one roads feature with a Box, calls GetFeature three times, and asserts there is no error and exactly one feature remains.